Fetching the camera offload service's log files through the proxy does not produce a usable file. Today the proxy passes the caller's target folder to the service as a query parameter and expects a string answer, but the service sends back the log files as a zip. Callers need the zip saved into the folder they choose, and they need to be told where the saved file is.

Today GetLogFilesAsync calls the shared Get<string> helper on the log files URL, with the escaped targetPath added as a query string. That treats the answer as a string to deserialize and leaves the service to work out what the path means. The service actually answers with a zip, so the body cannot be read as a string, and a path on the caller's side means nothing to the service. I will make the method async. It will request the bare URL, stream the response into a file named after Constants.CameraOffloadService with a ".zip" extension inside targetPath, and return that full path. The typed Get helper exists to deserialize models, so it does not suit a binary body. A plain HttpClient with GetStreamAsync and CopyToAsync keeps the whole file out of memory.

Some edge cases change. An existing file of that name gets overwritten, and a missing folder makes File.Create throw. A failed status now surfaces as an HttpRequestException instead of whatever Get does, and the default timeout no longer applies. Callers that used the returned string will probably need a look. A test should check that the returned path sits in targetPath and that the file's bytes match the response body.